When reading custom document properties from a Word file, any failure along the way leaves a Word process running in the background: for example, the file won't open, or reading the properties throws. These orphaned Word instances pile up and waste resources. Word should always be shut down once the read finishes, whether it succeeds or fails.

Right now the method starts Word, unloads add-ins, opens the file via docs.Open, reads CustomDocumentProperties through OfficeHelpers.GetDocumentProperties, closes the document without saving, and then calls Quit on the application cast to _Application. All of that runs in a straight line. If Open or the property read throws, execution never reaches Quit, and the Word instance is left alive. I want the quit to be guaranteed, so I'll wrap the open, read and close in a try and move the Quit call into a finally.

I hoist the `missing` declaration above the try so both the Close call and the Quit in finally can use it. The properties are returned from inside the try; finally still runs before control leaves. Two edge cases remain. If Close itself throws, Quit still runs, which is what I want. If Open fails, no document is closed explicitly, but Quit will discard it. I'm not adding a catch, because callers should still see the original exception.

A test should confirm that a failing open, such as a bad path, still ends the Word process. That is probably easiest to check by counting WINWORD processes before and after. It should also confirm that the normal path still returns the properties.